The practice statistics for a period give wrong figures. The "Total patients" row shows one patient fewer than the real count. The four visit-frequency percentages (one session, 2 to 5, 6 to 15, 16 or more) are divided by that short total, so they are slightly inflated and can sum past 100%. The summary text on the BtnAbsent button repeats the same wrong percentages, and the running patient total is short too. Separately, the check for whether a given year has any data does not answer correctly. The statistics should count every patient and report the years that have consultations.

In the statistics routine of `ensemble`, each entry of `al_nb_consults` probably stands for one patient, with that patient's consultation count in the period. The code sorts patients into four buckets, `j1` to `j4`. It then fills column 1 of the grid: rows 0 to 3 hold percentages from `pourcentage(jN, al_nb_consults.Count - 1)`, row 4 holds `total`, and row 5 holds `al_nb_consults.Count - 1` as the patient total. The same `Count - 1` is added to `j5` and used again in the four summary lines appended to `ensemble.BtnAbsent.Text`.

The `- 1` looks like an off-by-one. It would only be right if the list carried an extra element that is not a patient, and I need to confirm against how `al_nb_consults` is filled that no such sentinel or header entry is there. If every element is a patient, the denominator is one short. Each percentage then comes out a little high, and the displayed patient count is one low. The fix is to use `al_nb_consults.Count` everywhere the list size stands for the number of patients. That covers the four grid percentages, the "Total patients" cell, the `j5` accumulation, and the four summary lines. I am not adjusting the buckets or `total`, because those are counted directly and are not derived from the list size.

The second defect is in the year check near the end of the class. It runs `select count(*) from PatientNew where year(DateConsult) = ...`. `DateConsult` is a consultation date, so the count belongs on the consultation table, `ConsultationNew`. On `PatientNew` the query probably fails or counts the wrong rows. The Try wraps it so that any exception returns False, so a failing query would silently report every year as empty. Pointing the query at `ConsultationNew` makes the function return True exactly when the year has at least one consultation, which is what its callers want. The string concatenation of `year` stays as it is.

Edge cases: with the corrected count, an empty list now passes 0 to `pourcentage` instead of -1. I need to check how `pourcentage` handles a zero denominator so it does not throw or show NaN. I also need to confirm the routine is not reached with an empty list, or that the earlier -1 was not hiding that case. The summary line labelled "Entre 5 et 15 Séances" does not match the 6-to-15 bucket it reports. That is a separate labelling question, and I am leaving it alone here.

A test should build a period with a known set of patients, for example one seen once, one seen three times, one seen ten times and one seen twenty times. It should then check that "Total patients" equals the real number of patients, that each bucket percentage matches its share of that number, and that the four percentages add up to 100%. The BtnAbsent summary should show the same figures. For the year check, a test should confirm that a year with consultations returns True and a year without any returns False.